Several controls on the capture toolbox have misleading or misspelled names: the image URL button has odd casing, the "more options" button is named as if it performs a click, and the configure-click button is misspelled. The context menu's runtime name doesn't match the menu either. A Cancel button on the save-options dialog has a meaningless name. These names show up wherever controls are looked up by name, including UI tests, so they are confusing to work with. Please give these controls clear, correctly spelled names without changing how any of the buttons, the menu or the dialogs behave.

The toolbox form declares three buttons whose names get in the way: btn_imageURl, which captures an image source; btn_click, which does not click anything but opens the moreoptions context menu from its MouseDown handler; and btn_CongigClick, which sets MainVariables.CaptureType to "CLICK" and starts click capture. The handler wired to btn_click's MouseDown event is called btn_click_MouseClick, so even the event name in the handler is wrong. The moreoptions menu gets its resources under the key "moreoptions" but its Name property is still "contextMenuStrip1". A catch block in the same file names its exception exx for no clear reason.

I'm renaming them to btn_imageURL, btn_moreoptions and btn_ConfigClick. The more-options handler becomes btn_moreoptions_MouseDown to match the event it actually handles, and the menu's Name becomes "moreoptions". Everything else stays exactly as it is. The DialogResult.OK setting, the colours, the table cell positions, the Click and MouseDown wiring, and the CloseForm = false step that keeps the form open while the menu is in use are all unchanged. The enable/disable logic for the image button after the img-src regex check is also unchanged. Only the identifiers change. I'm updating the comment in the handler so it names the right button, and renaming exx to ex because it's in the same file and costs nothing.

A real rename is better than adding a Text label or a comment and leaving the field names alone. The tests look up controls by their Name string, through Ui.Get<Button>(toolbox, "btn_click") and Ui.Capture("btn_CongigClick"). The bad names leak into every test and every future lookup. That's why the Name assignments have to change together with the fields; renaming only the C# fields would leave the runtime names out of step.

The part that can break silently is resources.ApplyResources. Its key string changes with the name, and if the form's resource file still stores entries under "btn_imageURl", "btn_click" and "btn_CongigClick", ApplyResources probably just finds nothing. The buttons would then lose their text, size and layout settings without any error. So the matching resource keys need to be renamed as well. That file still needs a look, along with any localized variants. The menu's key is already "moreoptions", so only its Name changes there.

In the same pass I'm fixing the save-options dialog. Its Cancel button ledit1 becomes cancelbtn in the designer field, the Name, the Controls.Add call and the CancelButton assignment. Its handler ledit1_Click becomes cancelbtn_Click in the code-behind, where it still just calls Close(). Anything else that refers to the old names by string or by member probably needs a search across the project before I consider this done.

The tests should pin down that behaviour survives the rename. The more-options test should find "btn_moreoptions" by name, raise OnMouseDown, then PerformClick, and confirm the toolbox stays open with the menu usable. The configure-click test should capture through "btn_ConfigClick" and still find a "CLICK" entry in MainVariables.Config[0].Type. It would also be worth checking that the renamed buttons still show non-empty text, since that is the symptom a missed resource key would produce.